When a log line that closes a section has its return-code bracket cut off, so the closing "]" is missing, the viewer fails while parsing instead of loading the log. This happens with truncated or partly written logs, and they are exactly the logs people need to inspect. Such a line should still close the section. Its return code should be read as everything after the opening marker up to the end of the line. For example, a RADSKMAN end line whose "0" has no closing bracket should yield an RC of "0". This should hold for every kind of section that reports a return code.

Each section type finds its closing line by a fixed marker: "----- rc = [", "  RADSKMAN Exit code [" (used in two places), and "  RADSVMAN Terminating rc = [". The code computes rcStart as the marker's index plus its length (12, 22 or 29). It then searches for the next "]" from rcStart and takes Substring(rcStart, rcEnd - rcStart). When the line has no closing bracket, IndexOf returns -1. The length becomes negative, and Substring throws. The whole parse fails because of a single malformed closing line.

The fix is small and local. If rcEnd is negative, I take Substring(rcStart), which is the rest of the line. Otherwise I keep the existing two-argument call, so well-formed lines give exactly the same RC as today. The other choices I see are worse. I could leave RC empty, or skip the line and keep scanning for another terminator. Either way a section that clearly ended would look unfinished or lose its code, and the code is sitting right there in the text. A regex would be tidier, but it changes more than I need. I could pull the four copies into one helper, but each site computes rcStart inline with its own offset, so I keep the conditional in each place. I also update the comments so they say "to the next ']' or the line's end".

On edge cases: in the RADSKMAN and RADSVMAN branches the marker is checked with Contains before this runs. Its index plus its length therefore never passes the string length, and if the marker ends the line exactly, the result is an empty string, not an error. For the "----- rc = [" branch I should confirm that its condition also requires the full marker. If IndexOf returned -1 there, rcStart would be 11 and the result would be wrong. With no bracket, any trailing text after the code, such as whitespace, ends up in RC unchanged. I am not trimming it, because a well-formed line never gets trimmed either.

I need to apply this at all four sites. The two RADSKMAN exit-code branches are near-duplicates, and fixing only one would leave a crash in the other path. Nothing else has to change, since section.End and the break already run before or around the RC assignment in the same way.

The test should write a log with a RADSKMAN BEGIN header and an END header whose trailing "]" is trimmed off. It should assert that exactly one section comes back and that its RC is "0". That pins down both that the section still closes and that the code is read to the line's end. The existing assertions in the same test cover the bracketed case.